The private helper that walks subfolders looking for sync-info folders is named like a boolean predicate ("IsSubDirsContainsSyncInfoFolder"). It returns nothing and only fills a list, so the name misleads readers. Rename it so the name says what it really does, with no change in behaviour.

The helper takes a directory and a list passed by ref. It creates the list if it is null. For each subdirectory that matches, it adds that directory to the list. It recurses into other subdirectories that exist. It returns void. The calling method first walks up through the ancestors with parentDir. Only after that does it call the helper, and then it decides the result with checkedDirs.Count > 0. So the "Is...Contains" name reads like a question that yields a bool, which is wrong. The grammar of the name is also awkward. A reader could expect the call's return value to be the answer, yet it returns nothing.

I'll rename it to CollectSyncInfoFolders. I'll update the single outer call site and the recursive self-call. The signature and the logic stay the same, so this is a pure rename and no new test is needed. Existing tests of the outer method should still pass. The method is private, but I still need to search the project for other references, such as reflection or string names, before I trust that nothing else needs updating.